The lowest logging level is being renamed from Trace to DebugDetail throughout the project, so that the name says it is a finer kind of debug output. The PinPad logging helper still uses the old name. It must match the new name, or the build breaks.

Right now Open() starts the daily-wrapped "PinPadDevice2" log and sets CurrentLevel to LoggingLevel.Trace. The Log override returns true early, meaning nothing is written, when the message level is Trace or Debug. That is what keeps debugging noise out of the PinPad log. The logging level enum is probably being changed elsewhere so that Trace becomes DebugDetail. Once that happens, both references here will no longer compile.

I am only swapping the name and leaving the logic alone. The current level should still be the lowest one, and the filter should still drop the same two detailed levels, so behaviour stays the same. I could add a deprecated Trace alias instead, but that would keep both names in use, and the rename is meant to replace the old one. Other callers that still use Trace need a search as well.

A test should check two things. Messages at DebugDetail and Debug are swallowed, returning true without being written. Higher levels still go through to the base logger.